The COM coclass shell ImportarXmlExtendedClass declares only Run and the SubLinhaProduto getter and setter. The ImportarXmlExtended interface it lists expects many more members: the lookup recordset setters, LinhaProduto, and the GeneralLedger and Sage* recordset getters. ImportaSAFTGcoClass has the same gap for its event accessors. Both coclasses should expose the full member set their interfaces declare, so the project builds and callers can reach every member.

Right now ImportarXmlExtendedClass sits at the end of the file that holds the interface declarations. It is a ComImport shell with extern InternalCall members for Run (DispId 1610809371) and the SubLinhaProduto pair, which share DispId 1745027101. It lists _ImportarXmlExtended and ImportarXmlExtended, and ImportarXmlExtended declares set_LinhaProduto, the Recordset setters such as set_Diarios and set_Contas, and read-only Recordset properties like GeneralLedger. The coclass declares none of these, so the class probably fails to satisfy its interfaces. The same holds for ImportaSAFTGcoClass: it lists __ImportaSAFTGco_Event but declares only Run at 0x60030003, with no add_/remove_ pairs for ImportCustomer, ImportSupplier or ImportProduct.

I'll move each coclass into its own file next to its interfaces and fill in every member as extern, with the same DispIds and marshalling as the interface declarations. That means BStr for the string, Interface for the Recordsets, and In/Out by-ref parameters, since late-bound callers resolve members by DispId. Each add_/remove_ pair shares its event's DispId. The existing DispIds, the Guid and the TypeLibType flags must not change. A build check should confirm both classes compile and that each DispId matches its interface entry.